The loading code that fetches and unpacks the split zip parts is cluttered with no-op noise. URLs have an empty string appended, one boolean is declared and then immediately overwritten, and one argument sits in redundant parentheses. The cleanup should make these spots read plainly without changing which URL is requested, how many parts are fetched, or what gets unzipped. The aim is easier reading and maintenance.

In the download paths, the URL passed to ServerManager.instance.Download is built as APP_ROOT + "/zip/" + nowloadFile + "/" + nowloadFile + string.Empty. Appending string.Empty to a string that is already a string adds nothing, so I can drop it and the URL stays identical. Inside the while (splitcounter > 0) loop, isDownloaded is declared as false and then assigned straight away. I'll fold that into one initialised declaration. The Zipper.UnZip call wraps its path concatenation in extra parentheses, which I'll remove. None of this touches control flow. The comments note that the loop spins until every part is accepted, and that Unzip runs only after status leaves 1. Both still hold, because splitcounter, the timeout of 10.0f and splitMAX are passed and decremented exactly as before.

I'm keeping this purely cosmetic rather than also reworking the loop that never ends if a part is never accepted. That is a separate behavioural decision. The same style cleanup is going through other scripts too (needless casts, string.Empty prefixes, unused locals), so this file follows the same convention. A test, or a manual check, should confirm that the requested URL string for a given nowloadFile and split index is unchanged and that the unzip path still ends in ".zip".